The player state machine gives its states no direct way to get the player's feet position or the ground raycast length. States and other code that need them have to work them out separately and can drift from what movement uses. The file also pulls in tweening and game-statistics namespaces it should not depend on.

Today the generic player state machine holds its states (dead, grabbed and the rest) and the controller, but it has no accessor for where the feet are or how far ground checks should reach. The controller's GetPosition() is the body position, which is the feet; the visual center offset sits above it. I'll expose that as a read-only property, so nobody confuses it with the visual center. I'll add a method that returns the ground raycast length of 10, which matches the raycastDist the player's movement uses. Reading the value from the movement code would avoid a duplicated constant, but a method keeps the call site stable if I route it there later.

I'll also drop the DG.Tweening and GlobalGameStatistics usings. That is only valid if nothing in this file still uses those namespaces, so the build has to confirm it. A test should pin down that the feet position equals controller.GetPosition() and that the raycast length stays 10, so it fails if this value changes without movement's.